The input-handling code in UIElementManager produces compiler noise. It casts tempHoverElements entries to UIElement when they are probably already typed that way, and it keeps a local variable for each priority layer that nothing reads. Clean these up so the code is clearer and warning-free, with no behaviour change.

In the hover pass, each entry of tempHoverElements is read with an "as UIElement" cast. Since the result is used directly as a UIElement and the collection is probably a typed List of UIElement, the cast does nothing and only suggests the collection holds something looser. I still need to confirm that declaration before dropping the cast, because if it were an untyped collection the cast would be required. In the raycast loop over priorityLayers, a LayerMask local is assigned from priorityLayers[k] but never read. The raycast builds its mask from layerPriority[k] with a shift, so the local is dead and probably triggers an unused-variable warning.

I won't switch the raycast to use priorityLayers here. That would change which layers are hit and belongs in a separate decision. Removing the cast and the unused local should compile to the same behaviour. A quick check is that hover enter and exit still fire as before and that raycasts still hit the same layers.